When two Huntress models are on screen at once and both wear the clothed skin, switching one of them back to a default skin clears the wrong model. The clothing pieces and dynamic bones should come off only the model whose skin changed, and the other model should keep its outfit and bone setup. Each model should also clear correctly when it is later switched back itself.

Today the skin-apply hook handles a switch to a skin without a custom SkinDef by calling ClearSkinModifications on LastModelObject. LastModelObject is a single static that ApplySkinModifications overwrites with whichever model most recently got the custom skin. With two Huntress models, reverting the first one therefore clears the second one instead. The Modification entries in ModificationList are also shared objects. They record the instances and bone slice they create, so applying the skin to a second model probably overwrites the records that still belong to the first one. The fix is to clear `modelObject`, the object actually being skinned, and to hand ApplyModification a MemberwiseClone copy of each Modification so each model has its own record. I considered keeping a per-model map of "last model" state, but that only works around the shared state and leaves the records shared. The shallow clone is enough, provided the clone does not share any list or array fields that get mutated. That still needs a look.

The test applies skin 1 to the world model and then to a freshly created Huntress body. It reverts the world model to skin 0 and checks six things: the world model's original bones are back, its DynamicBone and DynamicBoneCollider components are gone, and the other model keeps its bones, its 6 DynamicBones and its 5 colliders. It then reverts the other model and expects it to end up clean too. A finally block resets the world model.